Loading saved settings drops two identifiers. An expert's Guid is never read back: the files are written with a "GUID" element, but the reader only recognises "Guid", so the expert keeps its default. A receiver's Guid, which is looked up from its task folder, usually comes back as Guid.Empty. Both identifiers should come back from the settings exactly as they were written, so that experts and receivers stay linked to the right terminal after a reload. Without them, copying can be aimed at the wrong terminal or at no terminal at all.

In ReadGeneralConfig, element names are matched case-sensitively. The shared switch has a case for "Guid", but the writers spell the element "GUID", and so does the receiver switch further down. The expert's Guid therefore never matches and is silently skipped. The comment above the switch even presents "Guid" and "GUID" as separate keys, as though that were intended. I'll rename the case to "GUID" and update that comment, plus the receiver-side comment that refers to "Guid" in the shared switch. One consequence: invalid or empty GUID text now reaches new Guid(nodeValue) and throws. This matches the receiver case, and the existing comment already says there is no TryParse on this key, so I'm leaving it that way.

The TaskFolder case has a different problem. It declares a local id set to Guid.Empty and posts a lambda with Host.Dispatcher.BeginInvoke that assigns id from _getGuidTerminal. It then reads id straight away into receiver.Guid. BeginInvoke does not wait, so the assignment nearly always lands after the read, and receiver.Guid ends up as Guid.Empty. Because the lambda captures id, a late write has nowhere useful to go.

The fix is to wait for the result. I'll move the lookup into a small helper that calls Host.Dispatcher.Invoke with the same lambda: Receiver role, the task folder name, and Guid.Empty when the delegate is null. The helper returns the value. Invoke is the right call here because the value is needed right away; a continuation would complicate the parsing flow for no gain. If the reader already runs on the dispatcher thread, Invoke runs the lambda inline. If it runs on a worker thread while the UI thread is blocked waiting on that worker, Invoke could deadlock, so the call sites that load settings probably need a look. I also need to check where the helper's summary sits relative to TryParseBool's doc comment, so that each comment stays attached to its own method.

Tests should load a settings document that contains a GUID element for an expert and assert that expert.Guid matches it. They should also load a receiver with a TaskFolder, using a _getGuidTerminal stub that returns a known Guid for RoleType.Receiver and that folder, and assert that receiver.Guid equals it rather than Guid.Empty. A third case with a null delegate should yield Guid.Empty.